The pixel-processing code in the gifenc effect class is cluttered in ways that make it harder to read and maintain. Channel extraction casts values that are already `int` to `int` again. The background-pixel variable has an unclear name, `uccolorbg`. The three resource readers each store their result in a temporary local only to return it on the next line. I want this tidied into a cleaner, more consistent form with exactly the same behaviour, so the real colour-comparison logic stands out and future edits to the effect code are less error-prone.

Right now, the loops that walk the bitmap read `bmp.Pixels[index]` into an `int` named `pixel`. They then pull out red, green and blue by masking with `0xff` and shifting right by 8 between reads. Each mask expression is written as `(int)pixel & 0xff`, but `pixel` is already an `int`, so the cast does nothing. In `getCurrentEffect` the background pixel from `_wbBg.Pixels[index]` follows the same pattern under the name `uccolorbg`, and its meaning is unclear next to `pixel`. The three methods `readResource1`, `readResource2` and `readResource3` each build a name from `_strEffectName`, call `getbitmap.getResourceBitmap`, assign the result to `bm` and return it. One of them also has a stray blank line.

This is a readability cleanup, so my rule is that nothing observable may change. Dropping a cast from `int` to `int` leaves the same value. Renaming `uccolorbg` to `pixelbg` makes it mirror `pixel` and keeps the `bg` suffix already used by `redbg`, `greenbg` and `bluebg`. Returning the call result directly removes a local that is never used for anything else. The arithmetic shifts on a possibly negative ARGB value stay as they are. Each channel is masked with `0xff` before the next shift, so the results stay in 0–255. The trailing shift after blue also stays.

The three readers only differ by the `[1]`, `[2]`, `[3]` suffix, so folding them into one method that takes an index is tempting. Doing that would change method signatures and every call site, which goes beyond a local tidy-up. I'll leave their structure alone. For the same reason I won't extract a helper for channel unpacking, even though the pattern repeats.

No other file should need to change, because no names visible outside these methods change. A regression check would run an effect over a known bitmap and background before and after the cleanup. It should confirm identical output pixels, especially for pixels whose colour differences sit near the threshold of 50 used in the `Math.Abs` comparisons. It should also confirm that the resource readers still return the bitmaps for names ending in `[1].jpg`, `[2].jpg` and `[3].jpg`.